When I push alarm and logging settings to devices with "下移设备" on the alarm parameters form, TP501E and MEL101N units do not keep the new values in their stored module info. RD310, THD_HM and TP400_TH do. Anything that later reads that info still sees the old limits, enables, delay, adjusts and buzzer setting, not what was just entered. These two types should keep the form's values in their module info, even when the send fails, just like the other three.

In btn_Down2DEV_Click the limits are checked once, and then the code walks the checked devices in listView1. It sets AlarmPresetName on every one. For RD310, THD_HM and TP400_TH it copies the form fields into tag before sending. The branch that sets the "正在同步" status, calls DoEvents and builds the inner frame (address slot at 6, value/enable pairs, adjusts, DelayOutput, buzzer, zero padding) never does that copy. This is probably the TP501E/MEL101N path. So the ModuleInfo behind those rows keeps stale values. Any later step that builds from tag, such as a PC-to-device send, reuses the old numbers.

I will copy the same twelve fields the other types get, right after DoEvents and before the frame is built. Those are the four alarm values from num_TempTop, num_TempBut, num_HumiTop and num_HumiBut, the four enable checkboxes, DelayOutput, TempAdjust, HumiAdjust and BuzzerEn. The casts match the tag types: float for values and adjusts, ushort for the delay. Doing the copy before the send means the module info holds the form values even if the UDP call fails, which is the rule the other three types already follow. I could instead copy only on success. That would make this branch act differently from the rest and lose what the user typed on a failed send. I will also update the summary comment so it lists TP501E and MEL101N.

The test should set info.TempTopAlarmValue to 8 and check that bytes 6–7 of the written data read 0, 80 after the earlier clicks. Then it sets num_TempTop to 33.5, clicks btn_Down2DEV_Click, and checks that the same bytes read 0x01, 0x4F (335). That confirms the form's limit, not the old stored one, is what ends up in the output.